Callers working with file names have to wrap every call to the path and file-name helpers in the RalriBex.Vr.Extensions namespace, like GetDataFilePath(name). Please let these helpers be called fluently on a string, e.g. name.GetDataFilePath(), so call sites read naturally and can chain.

The helpers GetDataFilePath, ConvertToSafeFileName and GetThumbnailFilePath are plain static methods that take a string. They combine the name with the application data folder or the thumbnail folder, or Base64-encode its UTF-8 bytes. They sit in a namespace called Extensions but cannot be used as extension methods. The smallest fix is to put the this modifier on the string parameter of each. That keeps the static call form compiling, so existing callers do not break. The class is probably already static, since it lives in an Extensions namespace, but I need to confirm that, because extension methods require it. Wrapping the helpers in a separate fluent class would only duplicate them.

Behaviour does not change. ConvertToSafeFileName still returns Base64 output that can contain '+', '/' and '='. I'll update call sites in other files to the fluent form where that reads better. I also need to check for other string extensions with the same names that could become ambiguous once this namespace is imported. A test should check that the fluent and static calls give the same paths and the same encoded name.